The generated wrapper for the lambda `_IsAllEmpty_b__8_0` on `OwnedAbilitySlotData` passes its `KeyValuePair<int, OwnedAbility>` argument to native code wrongly, so the method reads garbage or misbehaves when called. The argument must reach the native method as a value, matching its signature.

The wrapper builds a one-element argument array and fills it with `IL2CPP.Il2CppObjectBaseToPtr(v)`, which is the pointer to the managed wrapper's boxed IL2CPP object. `KeyValuePair_2` is a value type, though, and `il2cpp_runtime_invoke` expects a value-type argument as a pointer to the raw struct data, not to the object header. As written, the native lambda reads the object header as if it were the key and value fields, so `IsAllEmpty` probably gets wrong answers. The fix is to unbox: take the not-null object pointer and pass it through `il2cpp_object_unbox`, which yields a pointer to the struct payload.

I use `Il2CppObjectBaseToPtrNotNull` instead of the nullable variant because a struct argument cannot be null, and unboxing a null pointer would crash in native code. The invoke, the rethrow-before-unbox of the return value, and the boolean return stay the same. Other generated methods taking struct parameters may have the same flaw and still need a look. A test should call the method with pairs whose value is empty and non-empty and check that the boolean matches.